When an archived HUD package in the history folder has a manifest that fails validation (for example an unsupported runtime), opening the package store fails instead of loading. A single bad history entry should be skipped so the currently installed packages still list normally.

The HudPackageStore constructor walks the archive directory's *.json files. For each one it deserializes an InstalledHud, re-serializes its Manifest and passes it through ReadManifest. It then records it in history with Directory blanked. The catch around that only swallows IOException, JsonException and ArgumentException. A manifest that parses as JSON but fails validation, such as a runtime of "flash" instead of "web", probably makes ReadManifest throw InvalidDataException. That escapes the filter and aborts loading the whole store. I'll add InvalidDataException to the exception filter rather than catching everything, so real bugs still surface. The stale entry is simply dropped, like the other unreadable cases.

The test installs 1.9.0 and then 1.10.0, so exactly one file lands in _history. It rewrites that file's runtime to "flash" and checks that a fresh HudPackageStore lists only 1.10.0. Whether ReadManifest raises other exception types still needs a look.